The migration tool brings across warehouse documents and invoice corrections, but it cannot yet import sales invoices from the _FK DBF files or retail receipts from the _RS files. Each header with its _LIST lines and _VAT rates should become a confirmed FV or PA document with automatic numbering. The import must carry over payment form, due date, currency and rate, operator as handler, and VAT. A receipt without a customer should go to the retail customer. NR_FK must be kept so that imported corrections can find the invoice they correct.

The document tests cover PW imports and corrections, but nothing exercises sales documents from _FK or _RS. The importer for them is a new module built around Importuj_FS_PASQL. It takes the _CO code, "FK" for FV and "RS" for PA, and loads the header file plus its _LIST and _VAT companions into JK_ tables. It then looks up the document type by sygnatura and walks the headers. Before I trust it, I want tests that run both variants and the correction path end to end.

Both variants read the same three DBF layouts. So I plan one private helper, Zapisz_FS, that takes the code and writes _CO.DBF, _CO_LIST.DBF and _CO_VAT.DBF with the field definitions. The header has NR_SYSTEM, NR_REK, INDEKS_KON, DATA, TERMIN, PLAT_BIEZ, SPOS_ZAP, NR_FK, PLATNIK, two address lines, two remarks, WALUTA, KURS and OPERATOR. Writing separate FK and RS writers would only duplicate field lists that must stay identical to what the module reads.

The FV test needs two headers written out of order, so that sorting and numbering are checked: FK/1 must become FV/1 and FK/2 FV/2. FK/1 has a 14-day term, an empty PLAT_BIEZ, no currency and operator TB. It must give przelew, the due date 14 days after the date, and handler 4. Its POMPA line has an empty VAT field, and the rate "8" comes from the _VAT row for the same NR_SYSTEM. That gives 108.0 gross per unit next to 12.92 for ZAW-1 at 23%. The totals are 121.0 net and 133.83 gross; the gross is net times rate, not the rounded unit price times quantity. FK/2 has PLAT_BIEZ "X", which should map to gotówka. It is in EUR at 4.3, and I expect 30.0 for both net and currency net. I also check WYROZNIK for both, the status text "Zakończono import dokumentów FK (2)", and that no log line starts with "#".

The PA test covers the edge case of an empty INDEKS_KON. That receipt must land on the customer whose pole10 is '1', here ID 9. The log must hold the exact "#P…" message with the NR_SYSTEM. UWAGI is built from PLATNIK, the two address lines and the two remarks joined with vbCrLf, so empty parts still leave their separators. Receipt prices are gross, and the test pins net equal to gross, 24.6 and 108.0. A receipt with a real customer should keep customer 3 and empty remarks. Here I pass an empty list for the VAT file, since every line carries its own rate.

The correction test ties the two imports together. The FK import runs first, and then a correction whose header points at FK/1 through NR_FK. Its line drops ZAW-1 from 5 at 10 to 4 at 9. With FV and FVK both ticked, the FVk/1 document should reference document 1 and carry -14.0 net and -17.22 gross. Its lines should show the corrected quantity and price for ZAW-1, and the untouched POMPA line at 1 and 100. This is what proves NR_FK works as the WYROZNIK lookup key that the correction code relies on. I will order the lines by ID_ARTYKULU so the check does not depend on insert order.

Beyond the tests, the form probably needs the FV and PA checkboxes wired to call the module with the right code. The registry probably also needs file-name entries for the _FK and _RS triples. Both still need a look before the tests can pass.